The generated property-list node wrappers build their text with a clumsy form. Every SetValue(ISchemaType) method and every Value setter first casts its argument to object and then calls ToString on it. The matching collection classes also cast GetEnumerator() to IEnumerator even though it already returns that type. These casts add nothing and make the generated code harder to read and review. The accessors should read plainly and behave exactly as before, including the NullReferenceException on a null value, and the doc comment should describe what really happens.

Today each typed node wrapper in PropertyList_1_0 has a SetValue(plistParser.Types.ISchemaType newValue) method and a Value property setter. Both pass ((object)(newValue)).ToString(), or the same with value, to Node.SetDomNodeValue together with domNode. The same shape repeats across six wrapper classes in this file. The doc comment on the first SetValue claims that "the cast to object and ToString" do the conversion, as if the cast were part of how it works.

The cast to object is an upcast that adds nothing. In C#, members of object are available on any expression of interface type, so newValue.ToString() compiles directly against ISchemaType. At runtime it is still a virtual call that lands on the concrete type's ToString override. The text written into the DOM node therefore stays the same. A null argument also behaves the same way: the call throws NullReferenceException before Node.SetDomNodeValue runs, so the node is left unchanged. The doc comment should say this without mentioning the cast.

One thing I still need to check is whether ISchemaType declares its own ToString member and whether any implementing type implements it explicitly. If one did, calling through the interface could reach a different method than calling through object. That seems unlikely, because the types probably just override object.ToString. Still, I should look through the implementers of ISchemaType before calling this purely cosmetic. If one does implement it explicitly, that class needs a closer look before I drop the cast.

I don't want to add a null check or turn null into an empty string. That would change behaviour that the doc comment documents and that callers may depend on. I also don't want to move the conversion into a shared helper, since that goes beyond a readability cleanup of repeated code. The edit stays a like-for-like rewrite in every SetValue and every Value setter, and only the one doc comment's wording changes.

The collection classes in the other file have the same kind of noise. Their explicit IEnumerable.GetEnumerator() implementations return (IEnumerator)GetEnumerator(), and each public GetEnumerator there already returns an IEnumerator subtype such as keyEnumerator or arrayEnumerator. Dropping that cast is also only an upcast removal, and the comment on the first one should stop calling the cast an upcast. I'll do both files together so the generated code reads consistently. The Assign methods in this file should get a quick look for the same pattern too.

Tests should pin down that behaviour is unchanged. For a few wrapper types, setting a value through SetValue and through the Value setter should put exactly newValue.ToString() into the DOM node. Passing null to either should still throw NullReferenceException and leave the node's existing text in place. For the collections, enumerating through the non-generic IEnumerable interface should yield the same elements, in the same order, as the typed GetEnumerator.